The invoice screen tests drive dialogs by injecting canned results or calling private handlers by name. That skips the dialogs' real controls and their wiring. Tests need to act on a shown dialog the way a user does: press its buttons by their text and read its own controls.

The Dialogos module already lets a test answer a dialog when it appears, through Al with a predicate and an action on the form, and it keeps Relojes so Terminar can stop them. What it lacks is a way for that action to work the form itself. The lines tests now pass to Al must find the search dialog's DataGridView, count its rows and then press Aceptar or Cancelar. So I want a helper that finds the Button whose Text matches and calls PerformClick. PerformClick goes through the button's Click wiring instead of setting DialogResult directly. First throws if no button has that text, and in a test that is the failure I want.

I also want Campo, to read a dialog's private control by its field name. VB designer fields often get a leading underscore when they are WithEvents, so I try the plain name and then "_" plus the name, using NonPublic and Instance binding. A missing field ends in a null reference, which is acceptable in a test.